The measure-acceleration command sends the high byte of its 16-bit configuration word twice and never sends the low byte. The board therefore gets the wrong configuration, for example 0x12 0x12 instead of 0x12 0x34. The command should send the high byte first, then the low byte.

The constructor builds a three-byte transmit buffer. It puts the 0xA9 MeasureAcceleration opcode in slot 0 and `(Config >> 8) & 0xFF` in slot 1. Slot 2 repeats the same shifted expression. The comment beside it even says that 0x1234 goes out as 0x12 0x12. Any configuration whose low byte differs from its high byte reaches the device corrupted. That is probably a copy-paste slip from slot 1. The fix is to mask the low byte with `Config & 0xFF` and update the comment so it describes high-then-low order.

I keep the big-endian order that slot 1 already sets and only correct slot 2. I don't reorder anything, since the device presumably expects high first. The receive length of 9 and the timing stay as they are. A test should build the command with Config 0x1234 and assert the buffer is 0xA9 0x12 0x34. It should also check values like 0x00FF and 0xFF00 to confirm each byte lands in the right slot.